Several test classes each carry their own copy of the same small helpers: stepping the hero to the board's left edge and off it, collecting a grid's artifacts until the level rises, and finding the cell of a given tile type. The copies have begun to drift. These should live once, shared by every game test. Separately, the level-2 grid placement test only treats blocking tiles as dangers. Lethal tiles and towers should also be kept out of the first row and kept apart from other dangers, and the number of lethal tiles should be checked.

This test class has a private CollectTheGridsArtifacts. It collects up to three artifacts at a 0.5 wait while the level is unchanged, then waits 2 and asserts the level went up by one. The fall-death test inlines a hop to a cell with no tile on its left and then a "left" move. Other test classes repeat that hop-off sequence with only small variations. One of them also has its own private lookup of a tile type's cell, and the character tests keep a slightly different artifact-collecting helper in an intermediate base class. I am moving the collecting helper, a hop-off-the-board helper and a cell-of-type lookup into the shared GameTest base as protected members. Each caller then uses the same steps. The private copy here goes, and the inline hop here becomes a single call.

I keep this class's version of the collecting helper as the shared one. It bounds the loop at three tries and asserts the level rise, so it fails loudly instead of spinning. The intermediate character base class then has no reason to exist. Its callers probably only need a check that the stricter waits still suit them. The cell lookup should use Single, not First, so a board with two tiles of that type is an error rather than a silent pick.

In the level-2 placement test, dangers are currently only non-anchor Blocking tiles. The row-zero and spacing checks therefore ignore lethal tiles and towers, and a lethal tile could sit on the first row or next to a blocking tile unnoticed. I am widening dangers to Blocking, Lethal and Tower. The existing checks still exclude the fixed blocking tile at (2, 0, 3): nothing at z == 0, and no two dangers closer than 1.5, which rules out diagonal neighbours too. The blocking count stays between 1 and 3, and lethal gets its own bound of 1 to 2.

Towers get no count bound here, only the placement rules. A separate test elsewhere that compared lethal and tower counts with the layout config across several levels overlaps this one for level 2. Whether levels 0 and 6 still need that coverage is worth a look.